The older Processador console forms under Rennerio.WindowsForms.Processador.Movimentacoes need to build cleanly and open outside the Processador program, next to the V2 forms. Opening frmPrincipal should show the support view ("SUPORTE TÉCNICO") with the client list. The chosen client's biometrics menu should reach its Anviz and ControlID management. Today these files carry stale imports that get in the way.

This file's header imports far more than it seems to use. It brings in the DTO, AWS and Processador DTO namespaces, Negocios.Cadastros, the AcessoRemoto and Cadastros_PLACAS business namespaces, Negocios.Registros, the grid ViewInfo namespace, the WindowsForms AcessoRemoto namespace, and an alias that binds Formulario to Rennerio.Classes.Processador.Formulario. Sibling files are starting to import the V2 Processador namespaces, so short names are more likely to collide. Types that already need qualification elsewhere include csConexaoAsterisk, frmConexaoRemoteMIP and frmLicensa. I could qualify every clashing reference here, but I prefer to drop the imports the file does not need, so that each short name resolves only one way.

I keep Rennerio.Classes, Framework, Negocios, the Processador Cadastros and Movimentacoes namespaces, the View namespace, the DevExpress grid, editor, report and tab namespaces, Newtonsoft, SshNet and RestSharp. The build has to confirm that nothing in the body still needs a removed namespace. The Formulario alias needs particular care: if the body still says Formulario, losing the alias could quietly bind it to another type, so that needs a look. A test should open frmPrincipal and check the "SUPORTE TÉCNICO" title. It should select a client in gvClientes and check that tsmGerenciarAnviz and tsmGerenciarControlID open their management forms.